Agents written against other versions of the storage model refer to enum names that the storage enums do not define, so they fail to build or cannot map their values. Examples are task stages such as NotActive and Todo, task priorities Important and Last, contact kinds Natural and Legal, status names like Destroyed or Imported, phone kinds like Beeper or Tollfree, and address locations like Remote. The storage enums should accept these names and map each to the meaning callers intend. A task that has been triaged needs a stage of its own. Existing values must keep their meaning.

The storage enums already carry many aliases. AddressPacketLocation has WorkAddress, HomeAddress and Local, plus one-letter names such as U. The party enum has By = From and Bcc = BCC. ContactPacketKind has COMPANY and Corporation. The status enums map Live, Tombstone, Open, Ready and Editing onto existing members. The phone kinds map Cell, Standard and Regular, and the task enums map Undefined, Standard, InProgress and Resolved. Agents written against other versions still use names outside these lists. The task agent, for instance, switches stages to TaskEntryPacketStage.NotActive and priorities to Important and Last, and none of those exist today. The simplest fix that keeps every stored value stable is to add more aliases in the same style, each with a short comment.

Most new names are plain aliases. Nomadic maps to Mobile, Company to Work, Unassigned to Unknown and Remote to Offsite. Natural maps to Person and Legal to Company. Undeclared maps to Unknown for the cost kinds. On the status side, WasDestroyed and Destroyed map to Deleted, and Temporary to Provisional. ToMigrate, Imported, Activated and Hardcoded map to Active, Passive to Inactive, Develop to Draft and Search to Reference. There is also a member named _ that maps to Active, for a record with no status given. For phones, MobileNumber maps to Mobile, Beeper to Pager, and AnyNumber, Tollfree and Plain to Phone. For tasks, Important maps to High, Last to Low, and Todo, NotActive and AwaitingCompletion to Incomplete. The party names are a judgment call. Source, Creator and AuthorFrom read as the author, so they map to From. Target and AuthorTo map to To. Editor and Follower are taken as copied, so they map to CC, and AuthorBlindCarbonCopy maps to BCC. Why callers use the underscored _From and _To is unclear, but they plainly mean From and To.

Triaged is the one name with no existing equivalent. I would rather not fold it into Complete or Active. I follow the Overdue pattern instead and number it Overdue + 1. I still need to check that no member of TaskEntryPacketStage already holds that number, so that it cannot collide.

Aliases share an underlying value, so converting a value back to its name for duplicated values has no defined choice of name. Anything that persists these enums by name rather than by number still needs a look, because output might now carry, say, Destroyed instead of Deleted. Parsing by name, which is what the aliases are for, is not affected. Adding a member called _ is legal C#, but it may look odd to anyone reading switch expressions nearby.

The new names break other code. Files that bring several enums in with using static can now see the same bare name twice. Adding Company to AddressPacketLocation makes a bare Company ambiguous in the contact agent, which imports AddressPacketLocation statically, so that spot becomes ContactPacketKind.Company. The vendor address agent imports AddressPacketLocation and PhoneAddressPacketKind statically, and will now import PolymorphicIds too. There Work probably also becomes ambiguous, so it becomes AddressPacketLocation.Work. After the change I have to build the whole solution and qualify any other bare name that turns ambiguous.

A test should parse every new name and confirm it yields the intended member. For example, NotActive should give Incomplete, Legal should give Company, Beeper should give Pager and Tollfree should give Phone. It should also assert that Triaged differs from every other TaskEntryPacketStage value and equals Overdue + 1. The numeric values of the existing members should be pinned as well, so that a later alias cannot shift them. Finally, the affected agents must compile and map their inputs as before.